Several scripts are hard to read and review because of unclear names. The shuffle loops and the startup reshuffle in the cube-building script use names like ZZQa0, ZZQI, G, H and luckh, and the shake code has kkxc. The static language setting on the start script is misspelled "Langauge", and the menu and play scripts repeat that misspelling. Please give these descriptive names and fix the spelling everywhere it is used, including the tests. Behaviour must not change: shuffles, tile types, materials, language detection and the texts shown should all work as before.

The startup reshuffle in the cube script works in two passes over the used-cube list. It skips entries whose UsedingchildCubeIdx is negative and grid cells whose childCubeObjIdx is 0 or less. For each remaining cube it records the object index, type and x, y, z coordinates into five 500-slot arrays. It then does 300 random swaps, and in a second pass writes the shuffled types back into childCubeObjType, RemarkCubeExistVal and the renderer's material. The names carry no meaning. The five arrays are ZZQa0 to ZZQa4, the counter is ZZQI, and the coordinates are ZZQb, ZZQc and ZZQlt. It is unclear why they were named this way. In practice they are index, type, x, y, z and count, so those are the names I will use.

The two simpler shuffles, over TempData with 300 swaps and over TabDefBuf with 500 swaps, use G, H and luckh for two random positions and a temporary. I will call them a, b and tmp, and reuse those names in the startup reshuffle so all three loops read the same way. In the shake update, kkxc is the per-frame MoveTowards distance, 100 times dtime, so step is the honest name. In PlayScript, codeixd holds the result of GetShapeId, so it becomes shapeId. In the MenuScript ad coroutine, TuText and daaFlag are the response text and the parsed JsonData, so they become jsonText and jsonData.

The misspelled Langauge is the one rename that crosses files. StartScript declares it as a public static and sets it from Application.systemLanguage, folding both Chinese variants into "Chinese". PlayScript and MenuScript each copy it into a private field of the same misspelled name and compare that copy with "Chinese" when picking texts and titles. MenuScript also puts it into the promotion URL's lang parameter. The start-menu test asserts on StartScript.Langauge. All of these must be renamed together or the build breaks. The string values stay the same, so the URL and the comparisons behave exactly as before. I will search the project for any other reader of the old name.

I am renaming in place rather than restructuring, for example pulling the five parallel arrays into a struct or using a shared swap helper. The code itself suggests those options, but the goal here is readability with zero behavioural risk. Restructuring would make the review much harder to check line by line. The loops keep their bounds and the same number of Random.Range calls in the same order. In RandomStartup the loop variable becomes a local i, which C# allows even if a field has that name. I will confirm nothing else in that method relied on ZZQa.

While reading the reshuffle I notice that the coordinate swaps write cubeType[b] into the x, y and z arrays, not the arrays' own values. The second pass never reads those arrays, so the visible result is unaffected today. Still, it looks wrong, and it deserves its own look and its own fix. Folding it into a rename would hide a behavioural change inside what should be a pure rename, so the renamed lines keep the current assignments exactly.

For tests, the existing start-menu test should keep checking that the detected language lands in StartScript.Language, with the "Chinese" folding intact, and that the Start scene, log and ads still load. Beyond that, a clean build across all the touched scripts is the main check that every reference moved. A run of the play scene should show tile types shuffling and materials updating as before.